The formplot data tables no longer build against the single, shared MiniTableStyle. Its font style and padding now come from our own reference types rather than nullable values, and call sites across the formplot, audit and label code were written against older constructor shapes with different parameter names. Every table should build against the one constructor again, with headers still bold and centred, values right-aligned, and font and padding left at their defaults.

This table setup builds two styles. headerStyle sets a bold weight and MiddleCenter alignment. valueStyle sets only MiddleRight alignment. Both pass new FontStyle?() as the first argument and new Padding?() as the last, which means "unset". Those empty nullables only work while the constructor takes nullable structs. MiniTableStyle now takes a FontStyle and a Padding that are reference types. The FontStyle is probably the one under Zenlelio.WELVIREL.NGPS.Element, and the Padding is probably the one the audit table builds from UnitValue. So those two arguments no longer convert.

The fix that changes least is to keep this call positional and pass typed nulls, (FontStyle) null and (Padding) null. The weight, colours and alignment keep their current nullable forms. I could switch to named arguments, as other callers do with fontWeight and horizontalAlignment, but this file casts every argument positionally throughout, and typed nulls also keep overload resolution unambiguous. One thing still needs a look: does MiniTableStyle treat a null font and a null padding as "use the table default", the same way the empty nullables behaved? If it doesn't, the cells would lose their font or padding.

The other callers need the same work. The bold, alignment, textAlignment and contentAlign parameters become fontWeight and horizontalAlignment. CreateRow and CreateColumn take afterDivider. Files that pull in a FontStyle name may need an alias so they pick up the element FontStyle and not WPF's. A rendering test should check that header cells are bold and centred, value cells right-aligned, and that font and padding fall back to the defaults.